A calculations dialog file carries a pile of using directives it no longer needs: trial balance input forms, several RenveFen.Logic namespaces, worksheet helpers and JSON view-model helpers. They clutter the file and suggest couplings that aren't really there. Trim the imports to what the file actually uses, with no change in behaviour.

The dialog lives under RenveFen.Client.Forms.Dialogs.Calculations. Its header imports many namespaces, and several look unused by the dialog's own code: Forms.Input.Trial_Balance, Logic.Entities, Logic.Extraction, Logic.Parsing, Logic.Utilities, Helpers.Worksheet and Helpers.JsonPOCO.Calc.XmlMappedValueVM. Trial balance import work is probably handled inside the workbook control, so nothing in this dialog should need the trial balance input forms. I still need to confirm that against the body of the file. The imports I plan to keep are Helpers, Data, Data.Grid, Logic.Calculations, the tracer adapters, XPath, the Xml utilities and System.IO.

The only real risk is an extension method or a type that resolves silently through one of the imports I drop. In that case the build fails, or a call ends up bound to a different overload. So the check is that the project still compiles cleanly without new warnings, and that the dialog opens and behaves exactly as it did. Removing directives changes no logic, so no new test is needed.